The order-management tests each open a new order by repeating a long expression: build the order service by name over a context, then create a new order with a shared connection. This duplication is noisy and easy to get slightly wrong. Give the tests one short, shared way to open a new order on a given context, so they read more clearly and stay consistent with how the jobs open one.

Today the shared test helpers include a generic NewService<T>, which resolves a type in the JtlWawiDbContext assembly by its name under the Torlenex.JTLWawi.JtlWawi1_0 namespace and instantiates it with the context. Several test files repeat the same chain on top of it: they take an IOrderService from "OrderService" and call CreateOrderManagementContext with NewOrder().WithSharedConnection(). Some write this as one line, others spread it over two with a temporary service variable. I am adding a private static helper next to NewService that takes the context and returns the IOrderManagementContext, and documenting it as opening the order the way the jobs do.

I could make NewService itself accept the order options, but it is generic and also builds other services, so a focused helper is clearer. Every caller in the order tests then changes to NewOrder(context) or NewOrder(NewContext<JtlWawiDbContext>()). That includes the one inside the try block that follows the registration of the in-memory context factory, where only the call site changes. Behaviour does not change, so the existing tests are the check: they should pass exactly as before.